The TCP device model's parameter containers are not in a usable state. Data object fields such as Dev_CalTimeDay_1 are declared but never created, so anything that finds a parameter by its field name, like the refresh lists, gets nothing back. The attribute lists also build CommunicationConfigCDIReadWriteAttribute and DeviceReadableWritableAttribute with named arguments whose names differ from file to file. Every container should create each data object with its own attribute set and build these attributes the same way everywhere, so the model compiles and lookups by name succeed.

In this container, the fields in the data object region are declared bare. Dev_CalTimeDay_1 is an EDDU8DataObject with no initializer, but its doc comment says Month refreshes it by name through RefreshParametersAttribute. Nothing here pairs the field with its static Dev_CalTimeDay_1_Attrs method. The attribute methods below it build their arrays with named arguments: IndexParallelChannelSubId, OctetLength with u-suffixed values, and IndexParallelSubSubIndex for the CDI attribute, and isReadable and isWritable for DeviceReadableWritableAttribute. A sibling container writes the same readable and writable attribute as readParticipant and writeParticipant. Both sets of names cannot match the one constructor. Named arguments bind to parameter names, so at least one style probably fails to compile or binds to something unintended.

I want one uniform form that does not depend on parameter names. I'll switch every CommunicationConfigCDIReadWriteAttribute to positional arguments: channel sub id, octet length, then the sub-sub index cast to byte. The cast matters. A bare literal 0 is an int and could bind to a different overload, or make the call ambiguous, if the attribute has more than one constructor. Other containers already pass 0 without a cast, so I'll add the same (byte) cast there. DeviceReadableWritableAttribute becomes plain (true, false), so the readable-but-not-writable meaning stays the same whatever its parameters are called. I'm dropping the u suffix on the octet length. A constant int in range converts implicitly if that parameter is unsigned, but I still need to check the real signature so the values 7, 27, 30, 22, 24, 8, 9, 34, 44, 9, 41 and 43 keep going to the octet length slot.

For the fields, I'll give each one a field initializer that constructs its data object from its _Attrs method group, for example new EDDU8DataObject(Dev_CalTimeDay_1_Attrs). The attribute methods are static, so a field initializer may refer to them. I could instead populate the fields in a constructor or by reflection over the _Attrs methods. Both would keep the field and its attribute set far apart, and reflection depends on naming conventions that the comments warn are already fragile. An initializer keeps the pairing on one line. I need to confirm that the data object types take a delegate that returns the attribute array. That is probably the case, since the other containers are moving to the same pattern.

Field names must not change. The comments say other parameters refer to these fields by string, through paths like "$.Parameters.ModuleInfo_ActInstance" and in dependency and refresh lists. So I'll only add initializers and leave every identifier alone. I also need to watch the order in which the framework reads these fields. If the base container walks its fields in its own constructor, field initializers run before that constructor, so the objects will exist when it does.

The same work has to be done in the other containers of this device model. That covers the module info container, the display container with its EDDF aliases, and the dataset container, which uses the readParticipant-style names. Every file should end up with initialized fields and the same positional, byte-cast form of the CDI attribute, or the mix will keep coming back.

A test should load each container, reflect over its public data object fields, and assert that none are null and each is bound to the attributes from its matching _Attrs method. For a sample of parameters, it should check that the CDI attribute reports the expected channel, octet length and sub-sub index of 0. These include CDIIP_DeviceIPAddress_1 on channel 17 with length 7 and Dev_CalHiLimitHours_1 on 55 with 44. It should also check that the read-only parameters still report readable true and writable false. A lookup of Dev_CalTimeDay_1 by name should return a live object.